Pressing Cancel while the dialog is still checking payment status freezes the window for about a second. The cancel then goes ahead without waiting for that check to actually finish. Status text is also written to the dialog's label from the background work that creates an order, settles or loads history, instead of from the UI thread. If that work throws, the dialog acts as if the operation succeeded. Cancel should keep the UI responsive and cancel only after the running check has finished and only if the payment did not go through. Errors from the background work should show up as errors.

When the payment-check worker is busy, cmd_cancel_Click calls CancelAsync and then blocks the UI thread with Thread.Sleep(1000) before it cancels the order on the service. Because the UI thread is asleep, the check worker's completion handler cannot run during that time. So after the sleep the cancel path still runs against a check that may not have finished, and that check may even have reported a successful payment. A fixed sleep cannot be right here, however long it is.

Instead of sleeping, I'll record that a cancel is pending and return at once. At the end of the check worker's completion handler, if a cancel is pending and resp_is_payment_succeeded is false, I clear the flag and call cmd_cancel_Click again. By then the worker is no longer busy, so the normal cancel path runs. If the check reports success, the handler does not call cancel, so a paid order is not cancelled. Chaining through the completion handler is better than polling IsBusy or waiting on a handle, because both of those would block the UI the same way. I still need to check whether any path in that completion handler returns before reaching its end. If one does, the pending cancel would never run.

The separate create, settle and history worker appends to m_lbl_status.Text directly from its DoWork code, which touches a control from a non-UI thread. I'll wrap each of those appends in Invoke. The sleep is gone, so the UI thread is free to service those calls. Its completion handler also ignores e.Error. An exception leaves errmsg empty, and the handler then takes the success branch, which for a created order keeps the timer running. When e.Error is set and errmsg is empty, I'll copy in the exception message so the failure path handles it.

Tests should cover these cases. Clicking Cancel while a check is in progress returns without blocking. The order is cancelled after an unpaid check completes. No cancel happens when the check reports payment succeeded. A worker that throws produces an error message instead of success. Status updates during order creation must not raise cross-thread exceptions.